The main view of the DiLand Silverlight app has to build and run as a WPF desktop application, but today it depends on Silverlight-only APIs. It uses the application's out-of-browser flag, BeginInvoke on the dispatcher, an AddRange on the adorner layer's children, and the old DiLand.Flexy namespace. It also passes its start-up task to the view navigator under an argument name the navigator no longer accepts. Everything should behave as before: right-clicks are swallowed outside the browser, progress updates from background work reach the UI thread, and new adorners replace the current ones.

Right now the view checks `Application.Current.IsRunningOutOfBrowser` to decide whether to handle `MouseRightButtonDown`. It uses `Dispatcher.BeginInvoke` in three places: the two empty-delegate calls in the show and hide wait paths, and the lambda that sets `Progress.Value`, `Maximum` and `Visibility`. It fills the adorner layer with `Children.AddRange(adorners)`. It also imports `ValnoRa.DiLand.Flexy`. None of this compiles against WPF. The related files are being moved the same way. The app core and another file now import `ValnoRa.ZenmeNix.Flexy`. All three swap `Deployment.Current.Dispatcher.BeginInvoke` for `Application.Current.Dispatcher.InvokeAsync`, and the app core replaces the out-of-browser flag with `BrowserInteropHelper.IsBrowserHosted`. I'll follow the same mapping here so the codebase stays consistent.

For the right-click guard, the WPF equivalent is "not browser hosted". A plain desktop window has no Silverlight context menu to suppress, but keeping the handler under the negated check costs nothing and preserves intent. `InvokeAsync` keeps the asynchronous, fire-and-forget semantics of `BeginInvoke`, so the progress marshalling comment still holds. The empty `delegate{}` converts to `Action`, because it has no return, so overload resolution against the `Func<T>` form shouldn't bite. I'll swap `AddRange` for a simple loop calling `Children.Add`. It preserves order, and it keeps the "replace, don't append" behaviour because `RemoveAdorners` still runs first. Pulling in a compatibility extension just for this would be more machinery than one loop. The constructor that builds the `DefaultViewHost` must pass the task as `mainTask:` rather than `viewTask:`, since that appears to be the parameter name `ViewNavigator<OrderViewState>` now exposes. The null-coalescing fallback to a fresh `OrderViewState` stays.

Edge cases: if `adorners` is empty, the layer simply ends up cleared, same as before. If it is null, both the old extension and the loop would presumably throw. I'm not changing that contract. The empty dispatcher calls in the wait paths only queue a no-op, and with `InvokeAsync` they still don't block the caller.

Other files still need a look. Anything else in this project referencing `DiLand.Flexy`, `RootVisual`, `Deployment.Current` or `viewTask:` on the navigator has to move too. A test should pin down a few things. A progress update posted from a background thread lands on the UI thread and shows the bar. Showing adorners twice leaves only the second set, in order. The right-button handler marks the event handled when not browser hosted. The constructor still defaults the order state when given null.